The odometer delegate in the OziExplorer API wrapper is misspelled "Oedometer", and the sample's handler repeats that spelling. The public type's name is the one users must write in their code. It should read OdometerHandler, matching the event OnFirstOdometer. The sample should use the corrected name so it compiles and reads cleanly.

The public delegate type for the first odometer notification is spelled OedometerHandler. That name runs through the API class in three places: the OnFirstOdometer event, the ozi_on_odometer1 import, and the odometerCallback field. The sample page uses it when it subscribes and unsubscribes on tab index 2, and its handler method is named FirstOedometerHandler. Renaming the delegate to OdometerHandler breaks every one of those references, so they all change together. I also rename the sample's handler to FirstOdometerHandler so it matches. Its signature, taking a double distance and writing it to labelOdometer, stays as it is.

I could keep the old name as an alias, but C# cannot alias a delegate type for outside users. A second delegate type would also not be assignment-compatible with the event. So this is a clean break for any outside code that names OedometerHandler, and I should search the whole project for other uses. The event name and the callback logic do not change, so behaviour is identical. The test that matters is that the sample builds and the odometer label still updates after subscribing on that tab.